The constructor of the button grid, and several forms that load the header image, wrap every `CFDudeResource.ReadBitmapResource` call in an `(Image)` cast. A few `keybd_event` calls also wrap their flags in `(uint)` casts. These casts add clutter and hide what the calls already return. I want them gone with no change in behaviour, so the code reads cleanly.

In `ButtonArray`'s constructor, the five entries of `Images` (Blank, Red, Yellow, Green, Purple) are filled from `ReadBitmapResource` with an explicit `(Image)` cast. The same cast appears where the forms pass the "EvleTroHeader" resource to `new System.Drawing.Bitmap(...)`. The `(Image)` cast is probably redundant because `ReadBitmapResource` likely returns a `Bitmap`. A `Bitmap` converts to `Image` implicitly, so both the array assignment and the `Bitmap(Image)` constructor accept it without a cast. I should confirm the return type before dropping the casts. If the method returns `object`, removing them would break the build. Likewise, the `(uint)` around `KEYEVENTF_SILENT|KEYEVENTF_KEYUP` only compiles cleanly without it if that expression converts implicitly to the `keybd_event` parameter type, as `uint` constants would, or non-negative `const int` ones through constant conversion. I need to check that too.

I am removing the casts everywhere they appear rather than keeping them in some places, so the style stays consistent. Nothing at runtime should change. The same resources load and the same flags reach `keybd_event`. The test is mainly that everything compiles without new warnings. After that, a quick manual run should show the grid images, the header background colour taken from `GetPixel(5,5)`, and the Ctrl-key simulation all behaving as before.